Several model classes each keep their own private generic `Set` helper just to assign a field and record the property name in `ChangedProperties`. The opportunity product model is one of them. The helper is copied from class to class, and it hides what a setter does behind a `ref` call. I want each setter to read plainly: store the value and note the change. This should be consistent across the product, opportunity, process and stage models, and change-tracking behaviour must stay exactly as it is today.

Today every setter on this model (Name, ItemNumber, Quantity, Price, Discount, DiscountPrice, Total, Cost and CustomFields) calls a private `Set<T>(ref T field, T value, string name)`. That helper assigns the field and adds the name to `ChangedProperties`. It does nothing else: no equality check and no notification. Identical copies sit in the Products model and in the Opportunity, Process and Stage models, where the last parameter is sometimes called `propertyName`. So the helper adds no behaviour. It only adds indirection and duplication.

I could move a single `Set` into a shared base class, since the code points that way. But that ties every model to one base type just for a two-statement body, and I would still need to check that they all share a base that owns `ChangedProperties`. Writing each setter as an assignment followed by `ChangedProperties.Add(nameof(...))` is explicit and local. It also removes the generic `ref` plumbing. I'll apply the same form to the product, opportunity, process and stage models so they stay uniform, and delete each private helper.

The main edge case is keeping semantics identical. An assignment must still be recorded even when the new value equals the old one, or is null. That includes replacing the CustomFields dictionary itself. Each setter must also keep passing its own `nameof`, so no name is mistyped. A test should set each property and assert three things: the stored value reads back, the exact property name appears in `ChangedProperties`, and setting the same value again still records it. Any assertions about how many times a name is recorded should match however `ChangedProperties` behaves today.